In the book reader, forward and backward paging can stay disabled for good if the page check runs before pagination has finished. Paging should be reported as unavailable only until pagination catches up, and become available once the neighbouring page is known, without reopening the book.

The two page checks cache their answer in _canPageForward and _canPageBackward. When the cache is null, each asks MainViewModel.Instance.NextPage or PreviousPage for a WordRef and stores !wr.isInvalid && !wr.isTBD. If pagination has not reached that point yet, isTBD is true, so false goes into the cache. Because the cache is now non-null, later calls return that stale false and never ask again, even after pagination finishes. So a temporary "not known yet" answer becomes a permanent "no page".

My fix is to return false without touching the cache whenever wr.isTBD is set, and to cache only the real answer, !wr.isInvalid. I could instead clear the cache when pagination completes, but that means hooking into the paginator's progress. Not caching the TBD state keeps the change inside these two methods. The catch is that the UI has to ask again. Whatever already clears these caches, probably on a render-position change, should still be checked to confirm that something triggers a fresh call once pagination lands. A test should pin down that a TBD result returns false and leaves the cache null, and that a later valid result returns true.